The reboot notification slides up from below the screen but only stops when its position lands exactly on the resting point. If the form's height is odd, it never matches. The popup then keeps moving off the top, and the sound and follow-up never happen. It should stop once fully in view, whatever its height.

In rebootneed's Timer1_Tick, y drops by 2 each tick and the form is moved to that y. The stop test asks whether y equals WorkingArea.Height minus Me.Height. Since the step is 2, that equality only holds when the start value and the target share parity. The existing comment admits this: the form height must stay even. An odd height, a DPI-scaled size or a change in work area breaks the match. The popup then keeps climbing and the alert sound never plays.

Relaxing the test to y less than or equal to the target makes it stop on the first tick that reaches or passes the resting point. That is at most one pixel past, so there is no need to keep the height even. I could snap y to the target, but the plain threshold matches the same fix going into autoalert and usbalert, so the three stay consistent. I still need to check that the branch stops Timer1, or the block would repeat on every later tick. A test should cover an even height, which should still stop after 96 ticks at 192 px, and an odd height, which should now stop and play the sound once.